Tests that click through the main window hang whenever the program opens a modal dialog, unless each click is wrapped in a dialog-catching helper. The wanted behaviour is for every test-started window to close stray dialogs by itself and keep their texts for later assertions. Then no test can block on an unexpected message box.

Today Workspace.Dialogs takes an action and runs it under a 200 ms Timer. On each tick the timer closes any modal form in Application.OpenForms and returns the joined control texts. In the error-log test I keep a local list and pass a lambda that clicks RibbonButton3. The weakness is that protection is opt-in. A click left unwrapped, or a dialog the program did not expect to raise, leaves the test waiting on a modal box.

I will move the closing timer into Start. It starts before form.Show and is disposed when the form is disposed. Texts go into a shared Shown list that Start clears, so each run begins empty. Tests then click plainly and read Workspace.Shown after the Using block. That lets other tests assert an empty Shown when no dialog should appear. The ProcessTests wrapper around RibbonButton4 goes away too. Here the assertion must still find the "Database is not in correct format" entry.